When a company GUID doesn't match any company the session can see, the method that builds the ObSession for that company logs the failure and returns null. Callers then crash later with an unhelpful null reference error. The same kind of crash happens when document status lookup gets no GUID result back. Unknown companies should fail clearly, naming the GUID, and a missing lookup result should simply be skipped.

Today the ObSession builder takes the company from `getCompanies(session.guid)` filtered by `guidIndex` and then reads `company.aliasIndex` straight away. If the GUID doesn't match, that read throws a NullReferenceException. The catch writes `x.Message` to the console and to `LogDoc`, and the method returns null. The existing comment admits that callers dereference that null, so the real failure surfaces somewhere else with no hint of the cause. I'll check for a null company right after the lookup and throw an exception whose message, "No existe la empresa " plus the GUID, says what went wrong. In the catch I'll keep the logging but rethrow with `throw;`, which keeps the stack trace, instead of returning null. Nothing should quietly get a null session any more. Callers of this method probably need a look to confirm they expect an exception rather than a null.

The other issue is in the status refresh. `client2.GetDocumentGUID` can apparently return null, and calling `.Any()` on it throws. I'll guard it with a null check, the same way `lstStatusApp` is already guarded. Tests should cover three things: an unknown company GUID raises an exception carrying that message, a valid GUID still builds the session, and a null `GetDocumentGUID` result leaves the document processed without error.